In the host's LAN setup, the hero's sword cannot tell the avatars of other players apart from anything else. They carry no tag and have no collider of their own, only a kinematic body that exists so the screen can show where they stand. The avatars should be recognisable to the sword the way other players are, without physically blocking anyone. A missing PlayerXandY on Player0 should surface as an error rather than being silently skipped.

Each avatar P1 to P4 currently gets an Animator, a kinematic Rigidbody, LocalNetPlayers and a SwordP child with a trigger box. The avatar root has no collider and no tag, so nothing in it can be found or identified by the hero's sword. I'll tag each avatar "PlayerMore" and give it a trigger box of 0.5 by 1 by 0.5, centred 0.5 up so it covers the body. A trigger overlaps without pushing, so the hero and monsters are not blocked. The hero's sword script probably identifies other players by that tag, and that still needs a look. I'll drop the kinematic Rigidbody because its stated purpose, showing where the avatar stands, no longer needs it. Trigger events need a Rigidbody on at least one side, though, so I still have to confirm the hero's sword or hero carries one. I also need to check that nothing else relies on the avatar's body, including the SwordP child's collider, which no longer sits under a Rigidbody.

Removing the null check on PlayerXandY is deliberate. If Player0 lacks that component, the setup is broken, and monsters would silently lose every avatar as a target. A loud failure is better than that. A test should check that the sword's trigger registers a tagged avatar, that avatars don't collide physically, and that P1 to P4 are assigned.